The plant import/export code, along with several dialogs and forms in DraviLix, reads its localized strings through PelteLix.LocalRM. That resource manager should now come from the shared location, EPShared.LocalRM, so that every part of the project uses one source for localized text. The plant file read and write paths must keep their current behaviour. That covers the progress message, error and overwrite prompts, the unit-choice warning options and their matching, the header-row check, and the length-parameter recognition. The only difference should be where the strings are looked up.

Right now this file gets every localized string from PelteLix.LocalRM.GetString. That includes the header-row guard near the top, which returns early when the first subitem matches "TypeNamePlantFamilyType" or is empty. It includes the import progress message, the error box shown when the scientific or common name column is missing, the column mismatch error, the overwrite prompts on both export paths, the export-complete notice, and the error boxes in the catch blocks. The other files that change with this one make the same move to EPShared.LocalRM, so this file is one piece of a wider switch of the resource accessor.

The reason for the switch is that the resource manager is being consolidated under EPShared. If this file kept referring to PelteLix.LocalRM it would either depend on a class that no longer owns the resources or mix two sources for the same keys. I'm changing only the class qualifier. The resource keys stay exactly the same, because several spots compare user-visible text against GetString results rather than using positions or enum values.

Those text comparisons matter most. Both the read path and the write path build a list of five unit options, from "UseFeetUnitsOption" through "UseMillimeterUnitsOption", and pass it to WarningOptionsForm. They then match fileOptionsForm.WarningOption back against the same keys with a case-insensitive string.Compare to choose the DisplayUnitType. The list and the comparisons have to resolve through the same resource manager, or the chosen option matches nothing and dut keeps its earlier value. The export path also decides whether a value is a length by comparing WithinFamilyParameterWrapper.DisplayName against five localized parameter names. As the code comment says, a wrong lookup there would quietly write an unconverted value. So I'm switching every occurrence in the file together, with no mixed references left over.

I could have added a local alias or a forwarding property on PelteLix that returns EPShared's manager, which would leave this file untouched. That keeps two names for one thing and hides the real dependency. The other forms in this batch are using the direct EPShared reference, so I'll match them.

Edge cases depend on EPShared.LocalRM holding the same resource set. "TypeNamePlantFamilyType", the error captions ("Error", "Warning", "InformationString") and the length parameter names all have to exist there with the same values in every culture. A missing key gives null. In the header-row guard, a null from GetString would make the first comparison fail for ordinary text, so the row would no longer be skipped. I still need to check that the resource file or assembly behind EPShared carries every key used here. I also need to check that this file sees EPShared, whether through a using directive or a project reference, and that no other files still reference PelteLix.LocalRM.

A test should pin down three things. First, choosing each unit option in WarningOptionsForm still maps to the expected DisplayUnitType on both import and export. Second, the length-named parameters are still kept out of the plain-value export branch. Third, a row whose first column equals the localized type-name text, or is empty, is still not editable. It's also worth checking that the error and overwrite messages show real text and not blanks, which would catch a missing key after the move.